Two problems exist in the WeChat platform code. First, when the coupon records are submitted and the reply is empty (success), the returned data is written back over `unvalidCouponRecords`. That list is still being iterated, so the later records may be skipped or come out wrong. Second, a reply that cannot be deserialized crashes the status check with a null reference instead of being handled. The loop should finish over its original records, and a bad reply should not throw.

In the coupon submit path, after `WXRequestString` returns an empty `rtJsonMsg`, the code posts again, deserializes the result into `CrmAppInterface`, and assigns `InterfaceParas.data` back to `unvalidCouponRecords`. The existing comment says this happens while the loop is still iterating over that same list. Depending on the loop form, that either throws, which is probably what a `foreach` would do over a replaced source, or silently changes which records later iterations see. The least invasive fix is to read the reply into its own local list and leave `unvalidCouponRecords` alone. I'll also update the comment so it describes that. Nothing reads the new list yet. It is kept for clarity and for future use rather than being dropped, and whether any later code relied on the overwritten list still needs a look.

The second spot, the method that posts to `tmpUrl`, dereferences `InterfaceParas.apiStatus` directly. `JsonConvert.DeserializeObject` returns null for an empty or "null" body, so that line can throw. I'll guard it with a null check, which leaves `msg` at whatever it already holds when the reply is null. Other files get similar null fallbacks on deserialization. A test should run the loop with several records and a successful submit reply and check that every original record is processed. A second test should feed an empty reply body to the post method and expect no exception.